The print and "export to Excel" menu items on this Finance payment form still call helpers from the old framework: a selected-row count, the form's own print routine, a tips message utility, a generic BLL search and a local grid-to-Excel routine. The other Finance forms have moved off these, so this form probably no longer builds and cannot be used. Both actions should work again on the project's current framework. They should keep their behaviour: print the chosen bill, or export its detail lines to an Excel file, and ask the user to save first when the bill is unsaved.

Both handlers follow the same pattern. They return early when the `dgv_PayFor` grid has nothing to act on. They then read the bill ID through `GetSelectPiaoID`, and an empty ID means an unsaved bill. The print path calls `this.Printf`. The export path fetches the details through `BLLCom.Search` with a `db_YingSF_rec` parameter object. It clears the grid and stops before the save dialog when no rows come back. Otherwise it writes `dgv_明细Excel` to "Sheet1" through a local `DataGridViewToExcel`. Every message goes through `MessageUtil.ShowTips`. The other Finance forms in this migration now use plain `MessageBox.Show`, the `ToPrint` printing helpers and direct biz/db queries, so this form needs the same treatment.

I keep the control flow and the message texts as they are. Only the calls change: printing goes through `Common.ToPrint`, the detail query goes straight to `db_YingSF_rec`'s multi-bill detail lookup, and the Excel write goes through `Frame.dgvToExcel.writeExcelFile`. This matches what the sibling forms do, so I don't keep form-local wrappers or a separate message helper. I also have to confirm that the print routine I pick is the right report for this bill type, because the tips text talks about sales bills.

One subtle point is the guard. `SelectRowCount()` becomes `RowCount`, so the check now asks whether the grid has any rows at all, not whether a row is selected. The comment about "no row selected" no longer describes the guard exactly. With rows present but none selected, the handler still calls `GetSelectPiaoID`. I still need to check what that returns in that case, and whether the user then sees the "please save" message. Tests should cover three cases. An unsaved bill shows the save prompt and does not print. An export with no detail rows creates no file. A successful export shows "保存成功!".